When the section (Schnitt) points are computed, the loop keeps scanning every remaining simulation step even after the AuslenkungSchnitt buffer is full, checking the buffer length for nothing. For long runs this is wasted work. Scanning should end as soon as the buffers are full, and the collected samples must not change.

Right now the loop runs i from 0 while i < Auslenkung_m1.Length − 2. The guard ii < AuslenkungSchnitt.Length sits inside the if, next to the sign-change test on Math.Sin(w·h·i). So once the buffer is full, every later iteration still runs and tests ii, and the short-circuit skips the sines and the write. The output is already correct. The cost is just the pointless tail of the loop, which can be most of it when the simulation is much longer than the buffer needs.

I'm moving the capacity check into the for condition, so the loop ends as soon as ii reaches the buffer length, and the if keeps only the crossing test. The samples collected before that point are the same, so the results should not change. The comment on the stop condition also gets a note that the loop now ends when the buffers are full. I still need to check that GeschwindigkeitSchnitt is at least as long as AuslenkungSchnitt, because only the latter is checked. A test should confirm that the sampled arrays match the old output for both a short run (fewer crossings than slots) and a long run (buffer filled early).